The TickerPlant UI still reaches the shared segment lookup and the portfolio message header through members that carry the old LorvaDex name: the segment-allowed lookup and the header field on the portfolio info. The common library now exposes these under TickerPlant names, so the forms that fill the symbol and instrument combos must use the new names. Otherwise they no longer build against it. Behaviour should stay exactly as it is.

In this form, the symbol-filling code reads the segment and instrument type from f_objLorvaDexPortFolioInfo.m_objLorvaDexMsgHeader and switches on the segment id. The instrument fill calls m_objLorvaDexSegmentAllowed.GetInstrument, and the Global IDX fill calls GetInstrumentTypes("Global IDX", …). Each lookup returns 0 early when the call gives -1. The header member on the portfolio info is becoming m_objTickerPlantMsgHeader, so every read through the old name stops compiling. The segment-allowed member has its old name too, and I am giving it the TickerPlant name at the same time.

I am only renaming these two members. The logic stays as it is: the same m_nSegmentId and m_nInstrumentType fields, the same switch cases, and the same -1 checks. I am not renaming locals and parameters such as f_objLorvaDexPortFolioInfo or l_objLorvaDexNSEEQTouchline, even though that would look tidier. They are local to each file and do not break the build, and widening the change only makes review harder. The comment here notes that a -1 from the lookup returns 0, which the caller cannot tell apart from success. That is a separate problem, and mixing a behaviour fix into a rename would hide it, so I am not touching it in this change.

Other forms need the same edits: the instrument-type fill, the settlement lookup, the market-watch setup, the money-market and FIMMDA/FBIL portfolio setup, and the touchline key creation. I still need to check every remaining reference across the project, including places that declare or assign the segment-allowed field. A test should confirm that the build is clean and that the combos fill the same as before for segment 24 and for Global IDX.